The editor doesn't build. The code that places a new branch step beside the selected step, and the code that places a new step to the right of its siblings, both ask an element's bounds for a `right` edge that doesn't exist. Element bounds should use clear, readable edge names that placement code can use.

`DiagramElement.Bounds()` returns a tuple whose parts are named `L`, `T`, `R` and `B`. In `EditorView`, the branch placement uses `step.Bounds().right + 60`. The sibling placement uses the maximum of `sibling.Bounds().right`, plus 60. Tuple element names are case-sensitive, and no element is called `right`, so neither line compiles. The cheap fix is to write `.R` at both call sites. But the single-letter names are what invited the mistake, and they read poorly next to `Width`, `Height` and the anchors.

So I'll rename the tuple parts to `Left`, `Top`, `Right` and `Bottom`, and use `.Right` in both placement spots. The values stay the same, including the line case built from `Math.Min` and `Math.Max` of the endpoints, so only the names change. Any other caller that reads `.L`, `.T`, `.R` or `.B` breaks with the rename, so I need to search the project and update them. Positional deconstruction is unaffected. A test should check that a branch lands at the step's right edge plus 60 at the step's `Y`, before snapping. For a line element, `Right` should be the larger of `X` and `EndX`.